Player skills have two gaps. They cannot test the player's SP against a threshold, neither as a raw amount nor as a percentage, with greater, less or either-or-equal comparisons. They also have no simple way to spawn an effect at a point relative to the player that faces the player's direction. Skill logic needs both, so that SP-dependent behaviour and directional visuals work the same way in every skill.

Player already exposes Sp and SpRate and borrows enums from AISystem (ValueType, FloatComparer). There is no single place that compares SP against a configured value, so each skill would repeat that logic. I'll add a public check that picks the value from valueType. For Value it uses Sp cast to int and then to float, so fractional SP is truncated. Otherwise it uses SpRate times 100, so percentages are written as 0–100. A switch over FloatComparer handles the four comparisons, and any other comparer value returns false rather than throwing. A test should pin down the boundaries: equality is true only for GreaterEqual and LessEqual, and the percent path scales correctly.

For effects, EffectManager.Create takes a world position and a rotation. I'll put a protected helper on Player that turns a local offset into a world point with myTransform.TransformPoint and passes myTransform.rotation. The helper does nothing when effectId is 0 or less, or when the EffectManager singleton is not valid. That keeps skills from crashing during teardown or in scenes without effects.